The scheme helper has several rough edges. Probing whether a file can be created at a path destroys any file already there, because the probe overwrites and then deletes it. Scheme files whose names end in upper-case "XML" are rejected as not found. Writing the quality-check scheme can fail silently: the failure is not logged, and the caller imports and runs the checks regardless. I want the probe to leave existing files alone, the suffix check to ignore case, export failures to be logged, and the check run to stop when the scheme could not be written.

Today CheckIfFileCanBeCreated calls File.Create on the path, closes the stream and then calls File.Delete. File.Create truncates an existing file, and the delete removes it. A probe aimed at the path of a file the user already has therefore wipes that file, even though the probe is only asking whether the location is writable. That is the most damaging of the problems, so I start there.

My fix records File.Exists before the probe. I then open the path with a FileStream using FileMode.OpenOrCreate and FileAccess.Write, which needs write access but does not truncate. I delete afterwards only if the file did not exist before. A writable existing file then survives with its contents intact. A read-only or locked file still throws, and the catch still turns that into false. I considered skipping the probe entirely for existing files. Opening for write answers the actual question, whether we could write there, so I prefer it. There is a small window between the Exists check and the open in which another process could create the file, and I accept that. The existing comment about a failed delete leaving an empty file behind still holds for newly created files.

The scheme readers test the path with EndsWith("xml"), which is culture-sensitive and case-sensitive, so "a.XML" is refused. The same test appears in three places: the import routine and both name readers, GetOutputFileNameFromScheme and GetNameFromScheme. I change all three to StringComparison.OrdinalIgnoreCase so they keep agreeing. I am not adding a dot to the test here. It still matches any name that ends in those three letters, and I update the comment to describe this accurately.

The Default-scheme export creates its own ProjectSchemeSetting and never disposes it. I wrap it in a using block so it is released even when ExportScheme throws. It stays separate from the shared field, and only the scheme named "Default" is exported, as before.

SetDisableAllOtherChecksInSchemeFile currently returns void and ignores the result of exportToFile. exportToFile, in turn, swallows every exception and reports failure only through its return value. I make SetDisableAllOtherChecksInSchemeFile return that bool. In exportToFile's catch I log the exception message through INotifier's LogError, fetched from ServiceProvider. The finally block still closes the XmlTextWriter before the stream so that buffered XML is flushed. The one caller has to change as well. It currently writes the scheme file and then calls ImportAndSetQualityCheckScheme unconditionally. I short-circuit the two calls with &&, so checksImported is false when writing fails and the import is never attempted. The null-return path of createNewScheme for an empty name is a separate issue, and I leave it untouched here.

For tests, the important one is the probe. I write a file with known content into the test data root, invoke CheckIfFileCanBeCreated on it, assert that it returns true, and assert that the content is still exactly what I wrote. The test can reach the method by reflection on the SchemeHelper type from the add-in assembly. It would also be worth covering a fresh path, where the probe should return true and leave no file behind, and an upper-case ".XML" scheme file that the name readers now accept. Checking that a failed export prevents the import probably needs a path that cannot be written to.